The signed-in main menu built for tests is still too thin. It has the match pages, create-game and a graphics Apply button, and nothing else. There is no UI camera or keyboard/pad navigation, the commanders page has no button to reach it, and nothing shows the user's name or the signed-out notice. There is no pad prompt, no menu music and no Back/Escape on pages. The options page lacks quality, volume and language rows, and the first scene has no kept language manager. Scenario tests need all of these present to exercise real menu flows.

Right now BuildMenuSections makes the Root, builds the CommanderUIManager and its CommanderMenuModel inline, and then wires the custom match, local selection, create-game and options sections. The options section is only a GraphicSettings with an Apply button. Everything else the real menu carries is missing: the UI camera, music, console user GUI, signed-out panel, controller prompt, per-page back handling and options rows. Adding all of that inline would make this already long method much harder to follow. So I'm moving the menu's remaining parts, including the commanders page, into a separate MenuPages builder. I call it last, passing the manager, the root page, the options GraphicSettings and the pages that need a Back button. The create-game page is one of those pages. The options rows and the language manager go into OptionsPages.

The language manager has to exist in the first scene because it is kept across scenes. So I call OptionsPages.Languages right after KeptObjects.Build in the first-scene setup. MenuPages.Build expects the sign-in parent to already hold a "PressAnyKey" child, which probably needs a look where the sign-in screen is built. Ordering matters because MenuPages.Build reads objects made earlier in the method, so it must run after the options page exists. Tests should pin down that Escape or pad B on each page calls GoBack, that the commanders button on the root reaches its page, and that the language option switches between English and Japanese.